After a function returns through a pop that loads R4 and the return target from the stack, the recompiled code sets the CPSR Thumb bit from bit 0 of R14. R14 is not the value the pop just loaded, so the instruction-set state can be wrong after the return. The Thumb bit should follow the popped return address.

In this routine the pop reads R4 from SP and the return target from SP+4 into a local, _pc. It raises SP by 8 and then uses _pc for the jump-cycle accounting. After that block ends, the CPSR write still builds bit 5 from ctx.R14 & 1. The pop does not load R14 here, so R14 holds whatever was left in it earlier. If its low bit differs from the popped target's, execution resumes in the wrong state. The fix is to take bit 0 from _pc. The same pattern shows up in several other recompiled functions, and I am fixing them the same way.

_pc is declared with var inside the pop's block, so the CPSR write outside the block cannot see it. I will declare it as a uint just before the block and assign it inside. That is simpler than moving the CPSR write into the block, which would pull it past the tail-jump branch and change how it is ordered against that path. The cycle and SP updates stay as they are. A test should pop a return address whose bit 0 is set while R14's bit 0 is clear, and the reverse, then check that CPSR bit 5 matches the popped value.